The serializer for `ShareIncentiveRequest`, and the standalone readers and writers for `ShareType` and `StatusAilments`, still use an old set of enum member names. `ShareType` now defines `SMS`, `FACEBOOK`, `EMAIL` and `NULL`. `StatusAilments` now defines `POISONED`, `UNPOISONED`, `STUNNED`, `UNSTUNNED`, `BURNING` and `UNBURNING`. Until the serializer uses these names, it will not build, and wire values will not map to the right meanings. The same numbers should now map to the new members. Existing behaviour should stay: a `NULL` share type is skipped inside the request, and unknown values are rejected.

Right now every place that handles `ShareType` switches on named members: `Inventory`, `Weapon`, `Squad` and `Null`. `StatusAilments` gets the same treatment with `Bleeding`, `Immolation`, `Poison`, `Stun`, `Frost` and `Slow`. The writers cast the matched member to int before writing, so the number on the wire comes from the enum definition. The readers go the other way and hard-code the numbers, 1 to 4 for `ShareType` and 1 to 6 for `StatusAilments`. Any value without a named case throws through `ThrowEnumException`, on both the write side and the read side.

The enums themselves have probably been redefined elsewhere with the new protocol names. If so, every reference to the old names is now a compile error. Worse, a blind rename would attach meanings that no longer hold. In `StatusAilments`, wire value 1 used to be `Bleeding` and now has to be `POISONED`. Value 3 used to be `Poison` and is now `STUNNED`. So I'm not renaming by similarity. I'm mapping by position, so that each wire number points to whatever member the new definition puts there: `SMS`, `FACEBOOK`, `EMAIL` and `NULL` for 1 to 4, and `POISONED` through `UNBURNING` for 1 to 6.

I'm keeping the explicit per-member switches. I'm not replacing them with a direct cast from int to enum, even though the code itself hints that the cast would be simpler. The current design rejects values without a named member instead of passing bare numbers through. The comment in the member-level writer says so explicitly, and I want that guarantee to survive.

The reader's numbers and the writer's casts must agree. The writer emits `(int)ShareType.SMS`, but the reader expects `SMS` as 1. I still need to check that the new enum definitions really assign 1 to 4 and 1 to 6 in this order; otherwise a round trip would silently shift values.

The `NULL` member deserves attention. In the member-level writer for `ShareIncentiveRequest`, a share type equal to `NULL` is treated as the default and no field 1 is written. A reader then leaves `ShareType` at its initial value. That only round-trips correctly if the initial value of the property is actually `NULL`. Going by the reader, `NULL` is wire value 4, not zero, so the property's initialiser probably needs a look. The standalone `ShareType` writer differs on purpose: it always writes the field 1 header, including for `NULL`. I'll update the comments on both so they name `NULL` in its new spelling.

Other serializer parts move together with this one. The `InterstitialLinkTyped` reader is being realigned the same way, and new readers and writers for `Inventory`, `StoreItem`, `StorePlatform` and several event types are appearing. Anything else in the project that still uses the old `ShareType` or `StatusAilments` names will also need updating.

Tests should pin down several things:
- Each `ShareType` and `StatusAilments` member round-trips through the standalone writer and reader with the expected wire number.
- A request whose share type is `NULL` emits no field 1.
- The standalone `ShareType` writer does emit field 1 for `NULL`.
- An out-of-range number such as 5 for `ShareType` or 7 for `StatusAilments` throws on read.
- Writing an enum value that has no named member throws.